Lowering the issuing or returning quantity in the tool crib can crash with a null reference when no tool copy is left that can have its issue or return cancelled. Lowering the quantity should stop cleanly at whatever can actually be cancelled, and never throw.

Both quantity setters loop while the pending total (quantityIssuing or quantityReturning) is greater than the new value. On each pass they pick the last copy in Tools that reports CanCancelIssue or CanCancelReturn and cancel some of its pending work. The comments already admit the loop may need several passes and that IssueCancel only goes "as far as it can". If the counts ever disagree with what the copies report, for example when nothing is cancellable but the total is still above the target, LastOrDefault gives null and the next member access throws. If it somehow did not throw, the loop would never end.

The fix is to break out of each loop when no candidate is found. That leaves the quantity at the lowest value that can really be reached. Clamping value up front would need a separate count of what can be cancelled, which would duplicate the CanCancel logic. A test should lower the quantity below the number of cancellable items, for both issuing and returning, and check that nothing throws and the loop ends.